Some parameter names in the CLI's shared APIs don't say what they do. Command registration's `requireStack`, the `isExpected` flag on `GetEnvironmentByName`, and the printer's `semanticColor` argument all read poorly. Rename them so call sites are self-explanatory, and update every command that uses them.

Right now the auth key save command registers itself with `requireStack: true`. That reads as if a stack must exist, but the flag really marks the command as stack-based. The git save command passes `false` for the same flag. Environment lookup calls `stack.GetEnvironmentByName(Options.EnvironmentName, isExpected: true)`. "Expected" hides the real behaviour, which is presumably to throw when the environment is missing. I'm renaming these to `isStackBasedCommand` and `throwIfMissing`, and the printer's `semanticColor` to `semantic`.

A renamed parameter breaks every caller that uses the named-argument form, so each call site has to change together. That covers the key, salesforce and git save commands, the stack set-default command, and probably others, which I still need to search for. The salesforce command also needs a `Stacks` namespace alias so `Stacks.Data.Models.Environment` keeps resolving. Behaviour stays the same, so the key thing to check is that the build passes. Existing tests for a missing environment should still throw.